Every form in the application that prints builds its own plain print document, including both print paths in duro71. Any print behaviour that every form should share would then have to be copied into each form. All forms, duro71 among them, should use one common project-level document type, so that such behaviour lives in one place and stays the same across forms.

Right now duro71 creates prtDoc3 lazily in two places, once on the preview path and once on the print path. Each time it creates a bare System.Drawing.Printing.PrintDocument and attaches imprimir10 to PrintPage, only when the document is first created, so repeated clicks never attach the handler twice. The other forms (duro10, duro18, duro30, duro32, duro51, duro54, duro64 and the rest) follow the same pattern. So there is no single point where shared document behaviour can live.

I'll have both sites create DocumentoImpresion instead, and make the same swap in every other form so no print path is missed. The alternative would be to configure each document after creation, which would mean repeating that setup at every site. DocumentoImpresion must derive from PrintDocument, because prtDoc3 is probably declared as PrintDocument and it still needs PrintPage and PrinterSettings. The lazy creation and single AddHandler stay as they are. A test should check that prtDoc3 is a DocumentoImpresion, that imprimir10 still runs once per page, and that preview and the real print produce the same pages.